The notification e-mails sent when an appointment is finalized always say "Apontamento Inicial" in the subject, even for other appointment types. Recipients get misleading subjects. The subject should name the actual appointment type that was finalized, so the e-mail matches what happened.

Both places that send the "finalized" e-mail build the subject from a fixed string: "SGP Hidrato - Apontamento Inicial Finalizado do Evento {eventFrameName}". The surrounding code already has a pointmentType value, which the log message in the else branch uses ("Nenhum email do {pointmentType} foi enviado..."). So the method clearly handles more than one appointment kind, but the subject was hard-coded to the initial one, probably copied over when the other types were added.

The smallest fix is to interpolate pointmentType into the subject in both SendEmail calls, keeping "SGP Hidrato - " and " Finalizado do Evento {eventFrameName}". I won't add a separate mapping or a new subject-building helper. The log already treats pointmentType as display text. I still need to check that its values, for example the initial one, read as "Apontamento Inicial" and not as an enum name or an abbreviation. If they do, the initial case keeps its current subject. A test should build the e-mail for each appointment type and assert that the subject contains that type's text and the event frame name.